A cached-result task that is newly created for a name whose cache is still valid returns immediately and never produces a result of its own. Also, when the result function throws, the error is silently dropped and the cache is still treated as valid. Both should be fixed so callers get real results and see failures.

Right now Run returns early whenever Running is true or NeedRefresh is false. NeedRefresh probably reflects the validity of the cache for the name rather than for this instance, so a fresh task for an already cached name skips running. Its readyEvent was never set by a run, so GetResult has nothing of its own to return. I want the early return to also require that readyEvent is already set. Checking it with WaitOne(0) tests the state without blocking. That way a new task runs once, and later calls reuse its result while the cache stays valid.

The inner try/catch around ResultFunc swallows every exception. As a result, the cache is marked valid and result keeps its old value. I am removing that inner catch so the exception reaches the outer handler, and the cache is then not marked valid. The finally block around it stays as it is. How the outer handler reports the error, and whether readyEvent is set on failure, still needs a look. A test should cover two things. A second task of a cached name should return its own result. A throwing ResultFunc should leave the cache invalid, so the next Run tries again.